When a diagnostic dialog is created, its stored template identifier is cut down to 16 bits before it reaches the dialog-creation routine. Any identifier above that range becomes a different value. The full value should be passed through unchanged. The main frame's window-creation override can also be made easier to read.

DiagDialog creation reads the template identifier as a uint from offset 188 of the object and the parent window from offset 184. It then casts the identifier to ushort in the call to Dialog_Create, which drops everything above the low 16 bits. A stored identifier that uses the upper bits would silently select a different template or fail to match one at all. Since the source value is already a uint, I will pass templateId as it is. That probably requires Dialog_Create to take a uint or wider parameter, so I need to confirm its signature before relying on that. A test should store a template identifier above 0xFFFF at offset 188 and check that Dialog_Create receives exactly that value. Small identifiers must still arrive unchanged.

MainFrame_PreCreateWindow uses a temporary variable and an if/else just to turn FrameWndEx_PreCreateWindow's result into 1 or 0. A single conditional expression says the same thing. Any nonzero base result still maps to 1 and zero maps to 0, so the behaviour is unchanged.